The local flag in the split command's entry point is called bKeepHeaderFalse, but it holds true when the header should be kept in every piece. The name says the opposite of the value, which misleads anyone reading or changing the argument handling. It should be renamed so it plainly reads as "keep header".

Right now the flag is set from args.Length <= 3. So with exactly three arguments it is true and the header repeats in every piece. Any fourth argument makes it false. The comment above it already says this. The only problem is the name: bKeepHeaderFalse reads like "keep header is false", or like a negation. Someone could easily flip the condition or pass the wrong value to axSplitterUtil.Split.

I'm renaming it to bKeepHeader and updating its one use, the call to axSplitterUtil.Split, to match. I'm not changing the condition, the comment, or the argument order, because the behaviour is already correct and only the label is wrong. It's a local variable, so nothing outside this method changes. A simple check is still useful: three arguments should keep the header in each output piece, and four should not. That shows the rename did not change the meaning.